Redundant casts clutter the memory-reading code. One example is `(double?)null` in the ternaries that read AMD PMT clocks, and similar spots exist elsewhere in the memory hardware code. The compiler already infers these types. The casts should go, so the code reads cleanly and stops raising redundant-cast analyzer warnings, with no change in behavior.

In the AMD PMT clock reading path, each of the infinity fabric, memory controller and memory clocks is read with `TryReadAMDPMTClock`. A ternary then picks either the out value or `(double?)null`. The target is declared as `double?`, so with target-typed conditional expressions the bare `null` converts fine and the cast adds nothing. This is probably what the analyzer flags. The later check that all three are null keeps working exactly as before.

I'm dropping the casts rather than restructuring into if/else, because the one-line form is clearer. The same cleanup applies to the ternaries that build `thermalAddress` and `writeProtectionAddress` in `MemoryReader`. It also covers casts to `double`, `ushort` and `uint` in the other memory files that the compiler already applies implicitly; the `ushort` one is a narrowing conversion of a constant sum, not a widening one. For those I have to check that the arithmetic still happens in the intended type: `usedBytes.Value * 100d` still promotes to double, and `offset + (uint)data.Length` should still compare without overflow changes, though I need to confirm `offset`'s declared type before trusting that. No new test is needed beyond confirming that existing clock and usage results are unchanged.